While an update downloads, the progress callback fires after every buffer read, even when neither the displayed megabyte count nor the percentage has changed. The result is a flood of redundant UI updates. Progress should only be reported when the shown values actually move on.

In the download loop, each read is fed to both hashes (`part` and `whole`) and written to `output`. Then `done` grows by `n`, and `progress` is called with a message built from `done >> 20` and a percentage of `5 + done * 81 / artifact.Bytes`. With buffer-sized reads, many consecutive calls carry identical text and an identical number, so the UI, or whatever sits behind `progress`, gets hammered for nothing.

I'll keep the value of `done` from before the increment. I'll call `progress` only when the whole-megabyte figure or the `done * 81 / artifact.Bytes` term differs between the before and after values. That uses exactly the quantities the message displays, so no visible change is skipped. I prefer this to a time-based throttle because it needs no clock and is deterministic.

A test should check two things. First, the number of progress calls is bounded by the distinct MB and percent steps. Second, the final values are still reported when the last read crosses a boundary.